The code that keeps the reminders scheduler in step with the stored reminders lives inside the reminders' UI service, alongside its WPF views. Those views do not load in our test host, so none of this behaviour is covered today. That includes loading only the selected employees' reminders, raising alerts for due reminders, keeping a snoozed reminder quiet, and saving a reminder made for another employee. I want that behaviour to run and be tested without opening a window, and the UI service to be registered with the container. Regressions here show up as missed or duplicated reminders for payroll staff.

The test class already has a container with a fake `IReminderRepository`, whose `ReminderRepository.Rows` list stands in for the database, and an `Events` aggregator. The existing tests check appointment conversion: the last one asserts that an appointment ends with no reminders and type `Normal`. Nothing here exercises a real `SchedulerStorage`. The logic that fills it, reacts to its inserted, changed and deleted events, and applies notices from other terminals sits with the scheduler and alert windows. Those cannot be built in a test run.

My plan is to move the part that opens no window into a separate class in `PrilaDex.Payroll.Reminders.ViewLayer.Services`. It takes the container and a `SchedulerStorage`, and the UI service holds one of them next to its views. I could try to drive the whole UI service, since the code seems to invite that through `Initialize`, but it creates `RemindersControl` and the alert window, so that path stays untestable. A plain constructor over a storage built with `new SchedulerStorage()` is enough to test everything that matters. I also need to register `IReminderUIService` as a singleton with `ReminderUIService` in the payroll bootstrapper, next to the other reminder services.

The first test pins down loading, alerting and snoozing together. It adds three rows: two for employee 7 (a birthday and a medical examination whose state is already `OK`) and one birthday for employee 8, all starting five minutes ago. After `Load(new[] { 7 })` the storage must hold ids 1 and 2 only. I set `RemindersCheckInterval` to 20 after loading so the check runs quickly against the loaded items. The alert event may fire from a timer thread, so I collect notifications into a `BlockingCollection` and wait up to 5000 ms. The first alert must be appointment 1, of type `Birthday`. I expect no alert for the `OK` examination, though the test only pins the first alert, so this needs checking.

Snoozing goes through `ProtectFromChangingWhenLockSnoozeAction`, inside `BeginUpdate`/`EndUpdate` the way the scheduler batches it. Two things must follow. `StorageAppointmentsModified` is published exactly once with a list holding that same appointment, so the views get one refresh and not one per property change. And no further alert arrives within 200 ms. That covers both the lock and the change propagation.

The second test covers a reminder created from a source appointment for one more employee after `Load(null)`, where null means all employees. `CreateAppointment` with `PersonalEvent`, an `EmplData` for id 8 and a source with subject "Szkolenie BHP" must leave exactly one stored row. That row carries employee 8, type `PersonalEvent`, state `Active` and the source's subject, and the appointment's id becomes the row's id. The id check matters because later changes in the storage find the stored row by that id.

Edge cases I keep in mind: a null employee list must load everything rather than nothing. Values the storage takes from the store, or from another terminal's notice, must not be written back, so the class needs a flag for that. Changes arriving during a snooze must wait on the lock. The test file needs new usings for `IList`, `BlockingCollection`, the WPF scheduler namespace and the new services namespace.